The BELDAVIK client's sales lead type and sales lead service type processes still call the DSM client's service contracts and translations. Everything else in the BELDAVIK business layer uses BELDAVIK's own contracts. So reading, syncing and deleting these types, along with their localizations, go through another client's data layer and come back as another client's business entities. Both processes should use BELDAVIK's own service contracts and translations, and the behaviour should stay exactly as it is today. That behaviour is the custom-type filter, the session handling and the sync operations. It matters because BELDAVIK should not depend on DSM to manage its own reference data.

Every method in the sales lead type process has the same shape. It opens a session through `_sessionProcess`, asks `_proxyFactory` for an `ISalesLeadTypeService` proxy, calls the service, and closes the session in `finally`. The class lives in `VALTEMEX.Client.BELDAVIK.Business.Processes`, but both the proxy interface and the translation class are fully qualified as `Client.DSM.Data.Contracts.Capabilities` and `Client.DSM.Business.Translations`. The id passed to `GetById` is converted with an unqualified `Data.Contracts.Entities.ISalesLeadType`. From inside this namespace, that name probably resolves to BELDAVIK's own data contracts. The code therefore mixes a BELDAVIK entity type with a DSM service, which looks like a leftover from the DSM code the process was based on rather than a deliberate choice. The sales lead service type process has the same problem in each of its methods.

The fix is to point every reference at `Client.BELDAVIK` instead of `Client.DSM`. This covers the proxy type, the translation class, and therefore the business entity it produces. The code already suggests another route: the newer BELDAVIK processes, such as the proposed customer change and temperature unit processes, import the BELDAVIK namespaces with `using` directives and call `ToBusinessEntity` as an extension method. I could rewrite these two classes in that style. For now I'd rather keep the fully qualified names and change only the client segment. That keeps the edit mechanical and easy to check. It also makes it obvious which client each call targets, and it avoids ambiguity if a DSM namespace is still imported somewhere in the file.

The behaviour has to stay the same. In `FindByLanguage`, when `getCustomTypes` is true the service result is translated as-is. When it is false, the `!t.Custom` filter runs inside the proxied lambda on the data entities, before translation. `ToList` then forces translation and enumeration while the session is still open. That means BELDAVIK's sales lead type data entity must expose `Custom`, and BELDAVIK's service must offer the same method signatures. Those are `GetById`, `FindByLanguage`, `AddUpdateFromSync(code, custom)`, `AddUpdateLocalizationFromSync`, `DeleteFromSync` and `DeleteLocalizationFromSync`. For the service type process, `AddUpdateFromSync` takes only `code`. I still need to confirm these against the BELDAVIK contracts. The compiler will catch a mismatch, but a difference in return types could shift what the sync callers receive.

Beyond these two processes, I need to search the BELDAVIK project for any remaining `Client.DSM` references. The project also has newer BELDAVIK processes, the proposed customer change and temperature unit of measure ones, and those already import only BELDAVIK namespaces. After that, the project may no longer need a reference to the DSM assemblies, though that still needs a look. The proxy factory must also be able to resolve BELDAVIK's `ISalesLeadTypeService` and `ISalesLeadServiceTypeService`. Whether those are registered on the service side is something I have to verify rather than assume.

For tests, I'd use a fake proxy factory and assert that each method requests the BELDAVIK service interface and returns BELDAVIK business entities. `FindByLanguage` needs two cases. With `getCustomTypes` false, custom types must be excluded. With it true, they must all come back. A test should also check that `OpenSession` and `CloseSession` are called exactly once per method, including when the service call throws. Another should check that the result is already fully translated when the method returns, so nothing runs lazily after the session closes.

Finally, `GetById` should be checked with an identifier round trip. The id is retyped with `ToType` before crossing the proxy, and the returned entity should carry the same identifier back.